The IFC export element builders have local variable names that get in the way of reading the geometry code. One loop variable holding a single IfcCartesianPoint is called `points`, though it is added to a polyline's Points collection. This happens in more than one place. A placement variable is misspelled `axis2Placnement3D`. Sibling exporters have similar leftovers, such as numbered or misleading names. These should be cleaned up so each name says what it holds. Behaviour and the IFC output must stay exactly the same. The goal is easier reading and review, not a functional change.

In this file, two loops build an IfcPolyline from the Vector2 points of a polygon. The first is inside the space-boundary code. The second follows the comment about making a fresh set of points so the profile shares no entities with the footprint. Each iteration creates one IfcCartesianPoint, sets its X and Y (directly in one place, via SetXY in the other), and adds it to polyline.Points. The local is named `points`, which reads like the collection itself and makes `polyline.Points.Add(points)` look as if a list is being appended. Separately, the space's local placement is built in a variable spelled `axis2Placnement3D`. It gets startPoint as Location, a RefDirection of (1,0,0), an Axis of (0,0,1), and is then assigned to localPlacement.RelativePlacement.

I plan plain renames: `points` becomes `point` in both loops, and `axis2Placnement3D` becomes `axis2Placement3D`. I considered going further, for example pulling the duplicated polyline-building loop into a helper. I'm leaving that out so this stays a pure rename with no chance of changing entity creation order or sharing. The comment about fresh points per call matters: a shared helper could invite reuse of IfcCartesianPoint instances, and that comment exists to prevent it. Each rename is scoped to a single block or method, so there is no shadowing risk. I still need to check that no other `point` or `axis2Placement3D` local already exists in those scopes.

The same kind of cleanup applies to related element exporters, done the same way. In the bearer code, `txn2` becomes `txn`, `cartesianVertical` becomes `cartesianOrigin`, and the origin vector becomes `origin` instead of `z`. In the window code, `ifcFacedBrep` becomes `ifcFacetedBrep`, and the placement point gets a descriptive name instead of `ifcCartesianPoint2`. A building profile point loses its numeric suffix, and a rounded Vector3List is renamed from `points2`, which also stops it looking like the `points` dictionary beside it.

No test needs to change. The check that matters is that the code compiles and an export produces the same IFC output as before: same entity count and same coordinates for space footprints, placements and profiles. If there is an existing export comparison test, running it is enough.